The pending-operations table returned by the business layer uses the database column names (NUM_DOC, FHA_ALTA, RazonSocial, TotalaPagar, IsGenerated and so on). The screens' grids read other names, such as Folio, IDCFDI, Fecha, Receptor, Receptor.RazonSocial, Total and Estatus, plus a Timbrado flag. Each screen patches in only a few of these itself, so columns like the receptor's name or the date show up empty. The table should come back already carrying every name the grids read, so that all screens show complete rows.

Right now GetOperacionesPendientesTable just passes through whatever m_OperacionDAO.GetOperacionesTable returns. xFEC500010 adds Folio and Timbrado after the call. xFEC500011 adds IDCFDI and Estatus. Neither screen adds Receptor, Fecha or the other names its grid columns are bound to, so those cells stay blank. Each screen is also repeating its own piece of the same mapping.

I'll do the mapping once, inside the BAL method. A shared two-column table of names pairs each grid name with the source column it mirrors. For each pair I add an expression column "[source]" of the source's data type. The brackets wrap only the source name in the expression, so a name like Receptor.RazonSocial, which contains a dot, is only the new column's name and is never parsed. The source names without dots should parse fine inside the brackets too. I only add a column when the name isn't already there. That keeps a DAO that someday returns a Folio column itself from causing a duplicate-column error, and it keeps CamposExtra from clashing. Timbrado is different: it isn't derived from anything. It's a plain Integer column with a default of 0, which the stamping later sets. I also guard against a Nothing table before touching its columns. One risk: if a source column is ever missing, Lista.Columns(source) returns Nothing and the code fails with a NullReferenceException. I still need to check that the DAO always includes NUM_DOC, FHA_ALTA, RazonSocial, RFC, TotalaPagar, TOT_Importe and IsGenerated. Once this is in place, both screens must drop their own Columns.Add calls, or adding the same names again will throw.

The tests should check that each screen's grid shows the mapped values. On xFEC500011, Receptor.RazonSocial should be "Público en general" and Folio should equal the operation number. On xFEC500010, Receptor and Fecha should be filled. After stamping, the stamped operation should no longer be in the pending view.